Controller actions and MVC filters cannot reliably re-read the request body. Today buffering is only switched on after endpoints are mapped, so for controller requests the body may not be rewindable. Any request, controllers included, should arrive with a body that can be rewound and read again.

Right now the middleware that calls context.Request.EnableBuffering() is registered after the endpoint mappings, including the health check with UIResponseWriter. The existing comment already says that controller requests may reach it only on the way back. By the time a controller action or a filter wants to set Request.Body.Position = 0 and read again, the stream is the raw, forward-only one. Buffering has to be enabled before the endpoint runs, so I am moving the same inline app.Use to just after UseAuthentication and before UseRouting. That way every request, whichever endpoint handles it, gets a seekable body.

I keep it as a simple inline middleware rather than turning on buffering inside individual filters. Action filters run too late to help model binding, which has already consumed the body.

A test should POST JSON to a controller that binds it with [FromBody] and then rewinds Request.Body and echoes it back, expecting the original text.